The source-tax (QST) enums are being consolidated. Code that builds QST correction queries and the related salary logic still refers to old or duplicate enum types such as KorrekturTyp, QstKorrekturCodeType, QstAMType and VersType. Move it onto the unified types so it compiles and filters by the intended codes.

Right now the query that selects QST back-payment corrections from sal_mitarbQstKorr filters on KorrekturTyp = (int)KorrekturTyp.KorrekturNachzahlung. Nearby code filters the same column through a different enum, QstKorrekturCodeType. The Storno checks in the salary builder compare correction types against QSTMutationTyp.STORNOKORREKTUR, which mixes mutation and correction concepts. With the enums merged, all correction filters should go through QSTKorrekturTyp, and mutation types such as Austritt should go through QSTMutationTyp.

The fix is a plain swap to QSTKorrekturTyp.KorrekturNachzahlung, keeping the int cast, because the SQL embeds the numeric value. The thing to verify is that the integer behind the new member equals the code stored in the database. If it differs, the query silently returns other rows and nothing fails at compile time. Aliasing the old enum is an option, but it would keep the duplication the consolidation is meant to remove. Elsewhere I also have to adjust the TaxAtSourceType comparison, which becomes an int cast, and the insurance lookup, which moves to LohncodePerson.QST. A test should pin the back-payment query's numeric filter value and the Storno detection on QSTKorrekturTyp.Stornierung.